The routines that work out where a straight line (slope k, intercept b) crosses the w×h drawing area sometimes return points outside that area. When the line misses the area entirely, or leaves through the top edge before reaching the right edge, the drawn segment ends up out of bounds or wrongly placed. Each routine should yield only points that lie on the area's boundary, and none when the line never enters it.

In the branches where lX < 0, the code goes straight on to edge tests without asking whether the line can reach the area at all. In the first routine a negative b, and in the second a b above h, probably means the line lies wholly outside. Yet intersections still get computed and added. I return early in those cases instead of adding more edge tests further down, because the intercept alone settles it.

Elsewhere the code takes the crossing with the top edge (pY = h, pX = (pY - b) / k) and the crossing with the right edge (pX = w, pY = pX * k + b) without checking that each stays on the boundary. I add the top-edge point only when pX <= w, and the right-edge point only when pY <= h. In the last branch, if the right-edge pY exceeds h, I clamp to the top edge by solving for x, then add the point only if pY >= 0. Tests should cover lines that miss the area, lines that leave through the top before x = w, and lines that pass exactly through a corner. For each, they should assert that every returned point has 0 ≤ x ≤ w and 0 ≤ y ≤ h.